When importing a machine list, a MAC address that cannot be formatted is silently turned into an empty string and accepted. Several such rows then look like duplicates of each other in the duplicate-MAC check, and the real problem, a bad MAC, is never reported. Also, for a short row with fewer than five cells, logging the MAC can index past the end of the row, and the whole import then fails with a generic error. Bad MACs should be reported as invalid values, and short rows should be logged as format errors.

Right now the row validation calls ConvertMacHyphen(data) and assigns the result to machinelistdata.MacAddr with no check. The IP and subnet mask fields already add an entry to errData when they are bad, but the MAC does not. An unformattable MAC therefore passes as an empty string. Later, GetDuplicatedMacAddrList compares these rows, and every empty MAC counts as a duplicate of the others. The user gets a misleading duplicate message instead of an invalid-MAC one.

I'll follow the pattern the neighbouring fields use. If MacAddr comes back null or empty, I add DataColumnName.MachineMacAdr with the raw cell value to errData. The row is then reported as invalid like any other bad field. I'm assuming rows with errData entries are kept out of the list the duplicate check works on, so every MAC it compares was formatted. That needs a look to confirm, and the comment there should say so.

Separately, the short-row branch of the file-format log reads bufColumn[_colIndex.MachineMacAdr] without a bounds check. The existing comment says the resulting throw is caught and the method returns 3. I'll guard it with a length check and log an empty value when the index is out of range, so the row produces the Msg_ErrFileFormat entry instead of aborting.

Tests should cover three cases. A row with a malformed MAC should produce a MachineMacAdr error and no duplicate report. Two such rows should not be flagged as duplicates of each other. A row with too few cells should log a format error rather than make the method return 3.